The template preview control leaks resources. Each time a new preview image is assigned, the old image is never freed. Each preview generation also creates an HTML editor that is never disposed. Resizing bypasses the base control's resize handling. Repeated previews should not pile up unmanaged resources, and resizing should behave normally.

Right now the PreviewImage setter just overwrites previewImage, then calls AutoSizeControl and invalidates. The earlier bitmap is left for the finalizer, which is costly for GDI-backed images that are swapped often. I will dispose the old image in the setter, but only when it is non-null and not the same instance being assigned. Without that second check, reassigning the same image would dispose the one we keep. Callers that pass an image into the property give up ownership. That is probably fine, but any code that reuses an image after handing it over still needs a look.

GeneratePreview creates an HtmlEditor outside any using block, so its handle and browser resources stay alive. I will wrap it in a using stacked with the existing WaitCursor block.

OnResize returns early when resizing is set and never calls the base. Layout and the Resize event are therefore skipped. I will call base.OnResize first, before the guard.

Tests should cover three things. Assigning a new image disposes the old one. Reassigning the same image keeps it usable. Resize handlers fire even while resizing is in progress.